Our code has redundant `(double)` casts in many places. Examples are the maintenance-factor row of the HTML cost report, the fallback to the master-data defaults for condensing-value use, and parsing of the form text boxes. In each, the value is already a double from `Stammdaten.getVorschlagswert`, `holeFaktor` or `Convert.ToDouble`. The extra casts add noise and hide the real types. I want them removed, with reports and calculations unchanged.

In the HTML report row "Instandhaltungsfaktor", the code casts `Nongui.Stammdaten.getVorschlagswert("standardInstandhaltungWEA")` to double before dividing by 100d. Elsewhere, a printed report already divides the same call by 100.0 with no cast. The condensing-value fallback also assigns the call result to Double variables. From this I infer the method probably returns double already, so the cast does nothing. The same holds for `Convert.ToDouble`, which always returns double, and probably for `jahreskosten.holeFaktor`. The cleanup runs across several files: report writers, the Nongui calculation and the fuel form.

The risk is a call whose return type is not double. If `getVorschlagswert` returned object, dropping the cast would break compilation. If it returned an integer, arithmetic against 100d still promotes to double, and a bare assignment to a Double variable would also convert implicitly. I need to check the signatures before trusting the build. The output must not change: a stored 2 should still print as 0.020 with three decimals. A test can render the maintenance row and compare it against known text for fixed default and project factors.